The test methods in the BrilaRia test suite all start with a "J" code such as J8_, J9_, J1_ or J15_. The rest of each name already says plainly what the test checks, so the prefix adds nothing. It also makes the test runner's output harder to read and sort. Rename every test so its name is only the behaviour it describes. No test logic or assertions should change.

In this file the test names carry J8_ and J9_ prefixes, for example J8_SaveDropsDownItsMenuAndSaveAllWritesEveryTab and J9_SavedTemplateIsListedAndOpens. The other test classes follow the same pattern with J1 through J16. Nothing in the test bodies depends on these codes, and the rest of each name is already a readable sentence. The prefix is therefore noise, and it makes unrelated tests sort together.

I'll drop only the prefix and keep each descriptive part exactly as it is, so existing wording stays and no test is accidentally renamed to something new. Method bodies, [Fact] attributes and InlineData stay untouched. The renamed names are still unique within each class, so nothing collides, and xUnit finds tests by attribute, not by name. I still need to check whether any CI filter, script or documentation selects tests by "J<number>_" patterns, because those would stop matching. The change should apply to every test class at once so the suite ends up consistent. No new test is needed. The existing tests should simply still be discovered and pass under their new names.